The predicate that checks whether a fitting rationale name is one of the DSL v5.0a rationales is named like a collection (DSL50Rationales), so callers misread what it returns. It should be renamed to read as a boolean question, so the fallback-rationale logic is clearer and easier to maintain.

DSL50Rationales is an internal static method that returns true when the name is "FVM.FittingRationale.DSL50aAdult" or "FVM.FittingRationale.DSL50aPaed". GetFallbackRationale passes it as a method group to FirstOrDefault, so for a child client it picks the first DSL 5.0a variant among the HI's rationales; otherwise it takes the first rationale. The name sounds like a list, not a yes/no check, which makes that call read oddly. I am renaming it to IsDSL50Rationale. The body and the comparison strings stay the same, so behaviour does not change.

Because the method is internal rather than private, other code in the assembly, or test assemblies given access, may call it. I still need to search the solution for DSL50Rationales and update every reference, or the build will break. In this file the only use is inside GetFallbackRationale. Existing tests should pass unchanged apart from the rename: both DSL50a names return true, any other name returns false, and for a child the fallback picks a DSL variant.